The test comments cite internal tags such as "slip d8", and the header cites "Issue 9". Readers have no way to look these up, so the comments point at nothing. Each comment should instead state the behaviour its test guards against, in plain terms, so the test explains itself.

In this file two tests, J65_RandomStartDialogCanBeTheLast and J81_RandomDeletionCanTakeTheLastItem, open with comments that name "slip d8" and describe, in the past tense, a bug where an int Random.Range(0, Length - 1) never picked the last element. The tag means nothing to a reader outside whatever list it came from, and the past tense reads like history rather than what the test protects. I rewrite each comment as a conditional: an int Random.Range(0, Length - 1) would never pick the last dialog, or delete the last item. That keeps the useful point, the exclusive upper bound of the int overload, without the reference.

The same cleanup applies to the sibling test files: ActorsTests, WorldTests, AudioTests, and the Issue 9 header in Part2Tests. The other files should probably get a check for leftover tags. Only comments change, so test behaviour stays the same.